Screen sharing does not work through our Tencent RTC wrapper. A teacher has no way to list the displays to share, share a whole screen or just a region of it with or without the computer's sound, or stop sharing. Students in the same room do not learn that a shared screen has appeared or gone away. The wrapper should support the same screen-capture calls and started/stopped events that our other RTC engines expose, forward them to the vendor callback too, and report a bad screen source as an error. It should also come with tests against the fake cloud that lock this behaviour down.

The wrapper already handles joining rooms, local video and the device manager. That part is covered by tests that check the fake TencentRtcCloud state, such as CameraTestView. Screen sharing is the part still missing. The generic interface has the calls GetScreenCaptureSources, StartScreenCapture and StopScreenCapture, plus the OnScreenCaptureStarted and OnScreenCaptureStoped events, and I need to map them onto the TRTC screen-capture API. I also need to keep the vendor-level surface, engine.Callback and the vendor overload of GetScreenCaptureSources that takes RainTencentSIZE, working side by side.

For listing sources, I convert the vendor source list into RainRtcScreenCaptureSourceInfo entries. Each entry gets a title of the form "显示器-N", counted from 1, type Screen, and thumbnail and icon images built from the BGRA buffers at the requested sizes. One edge case matters here. When the caller passes an empty RainSize, I fall back to 120×70 for the thumbnail and 20×20 for the icon, and I write those sizes back through the ref parameters so the caller can see what was used. The exclude list only holds window handles, so screens are never filtered out by it. The vendor overload has to return the same number of sources with the same SourceId values, so both paths must sit on one enumeration.

StartScreenCapture takes a RainRectangle given as x, y, width and height, but TRTC expects left/top/right/bottom. I have to convert it: (10, 20, 300, 200) becomes 10, 20, 310, 220. An empty rectangle means the whole screen. I stream on the sub stream type. That way the camera on the main stream is left alone, and remote users get OnUserSubStreamAvailable with true on start and false on stop. I set the highlight colour to 0xF34848 in the capture property. Starting a share should not open a local camera preview, so LocalPreview stays null even after SetupLocalVideo. The view handle passed in is used only as the screen-capture preview and may be IntPtr.Zero.

The system-sound flag turns on system audio loopback. Stopping the capture has to turn loopback off again, or the next share without sound would still carry audio. SetSystemAudioLoopbackVolume passes straight through. SetSubStreamMixVolume is clamped to 100, so asking for 150 stores 100. I could let the vendor reject values out of range, but clamping keeps the generic contract predictable.

If the source id does not match any enumerated screen, the fake cloud reports error -1308 through OnError, and capture must not be left marked as running. I rely on the vendor error path here instead of adding a separate pre-check that returns false. That keeps one source of truth and matches what the real SDK does. The started and stopped callbacks from the cloud need to fire both the generic event and the vendor Callback event. The stop reason is 0 on a normal stop. I still need to check how the existing callback forwarding is wired so I can add these two events the same way.

The tests should pin down several things: the titles, the types, the image sizes and the matching ids across both overloads; that default sizes are written back and exclusion does not drop screens; the rectangle conversion, the sub stream type, the highlight colour, loopback on and off, and the volume clamping; that start and stop fire both event paths; that a restart without sound leaves loopback off; and, in a two-engine room, the -1308 error for an unknown source plus the student seeing "teacher True" and then "teacher False".